The SalaryDeclaration interfaces such as IBVGLPPSummaryContributions take their envelope contract from a SalaryDeclaration-local IEnvelope. I want them to share the Elm.Xsd IEnvelope, so that code written against the shared envelope can handle salary declaration types too, without a separate per-schema interface.

Right now IBVGLPPSummaryContributions, which carries the required uint counters for BVG LPP summary warnings, extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Because the envelope contract sits in that schema namespace, a caller working with the shared Elm.Xsd envelope has to know about the SalaryDeclaration variant. I will point the base list at global::Elm.Xsd.IEnvelope. The namespace and every member stay as they are. An adapter or an alias in each namespace would keep two contracts alive, so I am not taking that route.

The same edit has to go into every sibling interface: IContactType, ICompanyType, IChargesType, ICorrectionConfirmedType and the rest. If even one is missed, the types split across two envelope interfaces. After that I still need to check whether Elm.Xsd.SalaryDeclaration.IEnvelope has any remaining users, or can be deleted. I also need to confirm that Elm.Xsd.IEnvelope declares the members the implementing classes already provide. A compile-level test should assert that these types can be assigned to Elm.Xsd.IEnvelope.